Tests that start the game host in this process inherit whatever static game state earlier tests left behind, so results depend on test order. Each in-process host start should behave like a fresh run of the game on the given save folder.

Today this garage test starts the host by hand. It sets GAME_DATA to a saved folder, clears PlayerPrefsManager.AlreadyLoaded so the save is read again, then calls Host.Start. Only that one flag is reset. Every other static in the game's classes keeps whatever the previous test in the process left, such as money, level stars, or flags like GamePlayController.IsGameEnded. The new race and results tests start the host the same way many times over, so this leak gets worse as more of them are added.

Instead of copying these three lines into every test, I'm moving them into a single GameRun.StartHost(folder). It also puts every static field of the game assembly back to the value captured at module initialization. Arrays are cloned on both snapshot and restore, so a later run's writes don't change the snapshot. Literal and readonly fields are skipped. This test then becomes a single call. A test should show that a host started after another test reads only its own save.